The Facebook contacts index is named `_userInfoByNetworkID`, yet it is keyed by `NetworkUserID`, the value that `GetUserInfo(networkUserID)` looks up. The name points to a different identifier than the one used as the key, which makes the lookup harder to follow. The field should be named after its actual key, with no change in behaviour.

The class holds a private dictionary of user info. `IndexUserInfo` fills it with `userInfo.NetworkUserID` as the key, and `GetUserInfo` reads it with the caller's `networkUserID` after stripping any "fbid:" prefix, returning null when nothing matches. Everything on both sides speaks of the network user ID, but the field is called `_userInfoByNetworkID`. That suggests a key for the network itself rather than for a user on it. I'm renaming the field to `_userInfoByNetworkUserID` so the name matches the property and parameter it pairs with.

This is a naming cleanup only. The key, the prefix stripping and the null fallback all stay the same. The field is private, so the only references to update are the declaration, the read in `GetUserInfo` and the write in `IndexUserInfo`. No callers need changes. In the message model I'm also renaming the locals `unreadCount` and `remainingUnread` to `loadedCount` and `newMessageCount` so they describe what they hold, without changing that arithmetic. An existing lookup test, with and without the "fbid:" prefix, should still pass unchanged. No new test is needed.